The custom controls (LannenoButton, LannenoCheckedListBox, LannenoTextBox, LannenoLabel) are meant to live under the lanneno.UI.Forms.Controls namespace. The designer code of the user controls still builds them by their old fully qualified names under lanneno.UI.Forms, so those references need to match the controls' intended namespace for the designer files to build and open.

Within this InitializeComponent, the designer creates btnCancel, btnOk, lannenoButton2, lannenoButton1, lannenoCheckedListBox1 and lannenoTextBox1 using fully qualified names such as lanneno.UI.Forms.LannenoButton. The file's own namespace is already lanneno.UI.Forms.Controls, and the controls are meant to sit there. Those old names then no longer line up with where the types belong. The designer always writes fully qualified names, so the fix is to point each constructor call at lanneno.UI.Forms.Controls. I do not want to add a using directive or a type alias instead, because the designer would not keep either. The pictureBox1 creation and the BeginInit/SuspendLayout calls stay as they are.

The field declarations for these controls, probably at the bottom of the same designer file, probably carry the same old qualified types and need the same update. Other designer files have the same issue, for example the one with btnShow and lbMahndatenVorhanden, and any other code that refers to these types should be searched as well. A build of the whole solution, plus opening these user controls in the designer, should confirm that every reference resolves to the new namespace.